When one navigation group's request comes back without a body, the channel page never shows any of the pages from the other groups. Pages from the groups that did answer should still show up. Separately, a matching pop-up component with an empty data list should not break the pop-up lookup.

GetNavigationCompData fires one GetGroupData request per path and tracks the pending ones in GetItemsDics. Judging by the new early-return branch, the final GroupdatasCallBack with AnalyzeData(Groupdatas) fires once that dictionary empties, which probably happens on the normal success path. When the model is null, the code only logs and returns, so that path's entry stays in GetItemsDics. The count never reaches zero and the callback never fires, which leaves every other group's pages undisplayed. I'll make the null branch do the same bookkeeping as a success: remove the path, and if nothing is pending, invoke the callback with what has been gathered. I'm not inventing a separate error callback, because the other groups' data is still valid and should be shown.

In the pop-up lookup, data?[0] throws on an empty list. The ?. operator only guards against null, not emptiness, so I'll check Count > 0 and fall back to null.

A test should serve one navigation group as a body-less response and assert that the remaining pages (VR专区, VR影院, VR旅行) still render in order.